Under Mono, the listing views in the desktop app fail while they load. The type-of-author and status binding-source handlers run while a newly bound list has no current position yet, and they then work on an item that does not exist. The views should open cleanly under Mono and react only to real position changes.

In this view, TipoAutorListaSourceChanged rebuilds the author list from TipoAutorListaSource.Current, and StatusListaSourceChanged enables AcoesDocumentoToolButton and goes on to build its search-type list. Mono raises PositionChanged while a freshly assigned list still sits at position -1. At that moment Current has nothing useful to offer, so the handlers run too early, and where Current is cast directly this probably ends in a failure. I am adding a guard at the top of each handler that returns when the source's Position is below zero.

The other approach the code suggests is a null check on Current, as one sibling view already does. I prefer Position < 0 because it states the real condition, "no position yet", and it also covers the empty source during designer initialisation. I'll use the same guard and comment in the sibling views so they behave the same way. A test should bind a new list and check that neither handler acts until Position reaches 0.